The enum getters on the rule wrappers store the cast value in a temporary and then return it, and the return line is indented with a tab rather than spaces. Tidy these getters so each returns the cast directly with consistent indentation, and keep their behaviour exactly as it is.

Today GetState_ConnectStyle and GetState_PolygonReliefAngle on IPCB_PolygonConnectStyleRule each read the internal integer, cast it to TPlaneConnectStyle or TPolygonReliefAngle, assign that to a local called result, and return it. The local adds nothing. The return line mixes a tab into space-indented code, so it looks misaligned in many editors. The same pattern appears in the power-plane connect style getter, and probably in other wrappers too. I want to return the cast expression directly. I'm not adding validation such as Enum.IsDefined. The comment says unnamed integers pass through unchanged, and callers may rely on that.

The cast is the same expression either way, so the returned value doesn't change for named or unnamed values. The comment about relief angles stays where it is. I'll make the same edit in the other rule wrappers so the style stays uniform. A test should only confirm that known and unknown integers still round-trip to the same enum values as before.